Task rewards are told apart only by their index within a task. Rewards from different tasks that share an index are therefore treated as equal, and a set of rewards collapses them into one. In a task check response, a reward for task 9 and a reward for task 8 should stay distinct. Domain objects with a null field should also hash without throwing.

Right now TaskRewardDomain.Equals compares only the Int16 reward index, and GetHashCode hashes only the type name and that index. The comment there admits that index 0 of one task equals index 0 of another. A check response whose rewardList carries rewards for tasks 9 and 8 therefore collapses into a single element when put in a HashSet, even though these are different rewards. The fix is to make identity the pair of task id (Int64) and reward index, in both Equals and GetHashCode, so the two stay consistent. Comparing more fields, such as type or quantity, would confuse value with identity.

Several other domain classes hash reference fields without a null check: asset, id, log and item. Sets of partly filled objects would throw there, so each gets a null-contributes-0 guard. In the API call, the catch should also clear jsonDanceScore after a conversion error, so the empty-content guard reliably stops the post.

The test extends the check fixture with a second reward for task 8. It asserts that two rewards survive in a HashSet<TaskRewardDomain>, and that the single task still yields exactly one distinct TaskDomain.